The local data layer misbehaves in several places. A failed database setup is silently swallowed and leaves a half-built file behind. Reading install history crashes when an entry has no description. A failing operation can still look successful to callers. The database file grants everyone full control where read and write access is enough.

When database initialisation throws, the catch closes `m_Connection` and then carries on as if nothing happened. The file at `PathUtils.jalvaRioDbFile` stays on disk half-built, and the next start probably treats it as valid. I'll delete that file and rethrow, so the caller sees the failure and a later run starts clean. I don't want to retry inside the catch, because the original cause is unknown. In the history reader, casting `r["Description"]` with `(string)` throws when the column holds DBNull. Using `as string` gives null, and `Description` is optional data, so null is acceptable. The other columns keep their hard casts, since they should always be present.

One method has an empty catch, so an exception falls through to whatever the method does next, probably a success result. Returning false there makes the failure visible. The file ACL gives the world SID `FullControl`. Read plus Write covers what the shared database needs. Tests should check that a failed init leaves no database file and surfaces the exception. They should also check that a null description loads, and that the failing path returns false. Separately, the IPC host gets set to null after `Close()`, so a later stop or restart doesn't reuse a closed `serviceHost`.